Several defeat and shop tests take shortcuts instead of playing the game through. The coliseum shop's exit is stood in for by loading COLISEUM directly, so the real exit button is never exercised. Retry and the shop button after a defeat are tested separately, each from a fresh stage, so nobody checks that the shop still works after a defeat that follows a retry. I want these tests to follow the player's real path.

Right now the retry test starts a stage, loses, clicks retry and checks that the player is alive, the enemy index is back to 0 and killedBySameEnemy is 1. A separate test starts a new stage, loses, and clicks ButtonGotoShop. I'll merge them. After the retry checks, the player loses again and then opens the shop. That covers a second defeat in the same session, and it also covers the shop being entered right after a death, which slowed time. The shop should run at full speed anyway, and a short note in the test will say so. The test still expects ARMSANDARMORSHOP after "wait 0.1". The merged test no longer checks Engine.exceptions right after the retry. I still need to check whether the assertions that follow the shop click include it.

In the coliseum shop test, the comment says the load is done by hand because that shop's scene is built elsewhere. I'll replace the direct Application.LoadLevel("COLISEUM") with a click on buttonExit, wait 4, and assert that COLISEUM is the loaded level. This only works if the coliseum shop scene really has a buttonExit the harness can click. The LastSavedDate key is still deleted first, so only the exit path writes a save. In the main-menu test, the points are the rank of 30 and the missing save date. I'll drop the extra wait and the ButtonContinue check, since that check probably belongs in a menu test, and keep the exceptions count of 0.